When the checksum calculation fails to start, or a status read fails while polling, the checksum command just stops quietly, with no error of its own. The checksum then looks like it simply wasn't checked. Both failures should be reported as checksum errors carrying the sub-command's error text, so callers know verification did not happen. Cancellation should still end quietly.

Right now, when checksumCalculationStartCommand.isFailed is true, the method returns early. The comment there says the failed start "has already set the error state", but that state is on the sub-command, not on this command. The polling loop behaves the same way: if checksumCalculationStatusReadingCommand.isFailed, it returns without setting anything, and the comment says a failed read ends the wait with no checksum error. So this command can finish without isFailed, even though the checksum was never confirmed. The fix is to call setError with the sub-command's errorText before each of those returns. That passes on the exact failure reason and doesn't make up a new message.

Cancellation inside the loop should keep returning without an error, because that is a user decision, not a verification failure. I'll change both comments to match the new behaviour. A test should make each sub-command fail in turn and check that the outer command ends up failed with the same errorText. It should also cancel during polling and check that no error is set. It is probably worth checking whether any callers depend on the old quiet behaviour.